The POP test suite has two ways of running work inside a committed SQL transaction. Most tests call Data.Save(cs, (cn, tr) => …), while the lookup-table tests carry their own private InTransaction helper that does the same job. That duplication makes the tests harder to read and maintain. I want one shared helper that every receipt, invoice, order and RMS order test uses, with each test behaving exactly as it does today.

Today most tests that write through a data object wrap the call in Data.Save with a (connection, transaction) callback. The lookup-table test file keeps a private InTransaction. That helper opens a SqlConnection, begins a transaction, runs the work, and then commits or rolls back depending on an optional commit flag that defaults to true. Both do the same thing under different names. I plan to move that helper onto TestDatabase, which already holds Create, Execute, Scalar and Table. Every test then calls TestDatabase.InTransaction with the same lambdas, and the private copy goes away. I prefer this to making Data.Save the single entry point. Transaction plumbing for tests belongs with the other database helpers, and the lookup tests already use the InTransaction name and signature.

I need to check a few things. Assertions inside the lambdas, such as SetInvoicedQty returning false against a stale DBTimeStamp in the receipt test, must still run inside the transaction. Exceptions like DBConcurrencyException must escape uncommitted so Assert.Throws still sees them. The helper's using blocks dispose the transaction without committing when work throws, so that holds. After the move, Data.Save probably has no callers left, and I should check whether it can go. A useful test is that the concurrency cases still leave the earlier committed values in place, for example Reference staying "changed".